The Facebook login screen, like the code it works with, calls members whose names say nothing: the command dialog's `B`, `F`, `A`, `e`, `f`, `G`, `E` and `LZ`, the `OQ` flag on controls, the account state's `Kf`, the profile state's `A` and `B`, `ControlNode.a`, and the event field `kb`. Reading the login, registration and profile-sync flow means guessing what each one does. I want these members to have descriptive names everywhere they are used, so the flow can be read and maintained. Login, registration, sync and what players see must behave exactly as they do today.

This screen drives the whole Facebook sign-in. When the bridge replies, it takes the email field as the secret. It queues a social login for the account id on the shared command dialog, marks that dialog as quiet, and opens it. On enable it wires the Facebook button. If the account state's edition does not allow normal login, it hides the plain login and register buttons. When a child closes, it checks whether a login or registration ran without failing. If so, it picks the profile: by Facebook id when the session's `Qn` is set, otherwise by `Qj`. It queues an appearance or controls upload for each part not yet saved online, and queues a sync only when the profile is the default one or at least one part had no upload queued. A login that failed with no error flagged sends the player to Facebook registration. After a sync, it applies the fetched settings and controls, broadcasts a dress-changed event, sets `IsOnline` from the result, and leaves as if Back were pressed.

The logic is fine. The trouble is that every step goes through names like `p.f()`, `p.G()`, `p.e()` and `p.E()`. Only the surrounding comments hint that these mean "has a login", "has a registration", "has failed" and "has an error". Likewise `B` adds a social login, `F` returns the session, `A` queues a command, `LZ` silences the dialog, and `OQ` is visibility. On the profile state, `A` selects a profile and `B` returns the current one. `ControlNode.a` broadcasts, and `kb` is the property a dress change concerns.

I will rename the members where they are declared: `AddSocialLogin`, `GetSession`, `AddCommand`, `Silent`, `HasLogin`, `HasRegistration`, `HasFailed`, `HasError`, `Visible`, `Edition`, `SelectProfile`, `GetProfile`, `Broadcast` and `ChangedProperty`. The other option the code invites is to leave the short names and explain them with more comments, or to put well-named wrappers beside them. Comments drift from the code. Wrappers leave two names for one thing, and callers would keep mixing them. Renaming at the source gives one name, and the compiler finds every caller.

Those callers reach well beyond this screen. The Facebook registration screen uses the same dialog checks. It also uses `Kf` on the account state, the text getter `c`, the enable setter `a`, `J` to close and `Gs` for the previous state, and those get descriptive names at the same time. The customize menu queues appearance saves, reads `kb` on the dress event, and sets the silent flag. The menu tests read `OQ`, `B()`, `oo`, `H()` and `d()`. All of these have to move together, or the build breaks.

Some names stay, and I want to be clear which. The session fields `QJ`, `Qn` and `Qj`, the sync result map `kC`, and the request fields such as `kz` and `kW` keep their names for now. The rename is about the members the flow branches on. The cast to `XmlGameEdition` stays, and so do the conditions. I must copy each boolean test exactly: the `HasLogin() || HasRegistration()` with `!HasFailed()`, and the registration branch's `HasLogin() && HasFailed() && !HasError()`. Swapping "failed" and "error" here would send players to registration after a network error. It would also be easy to mistype `OnlineSaved == false` against `!= false` while touching those lines. The comment before the registration branch refers to `E()` by its old name. It probably deserves a follow-up so it matches `HasError()`.

Since nothing should change in behavior, the existing menu tests are the check once they use the new names. Registering should leave the profile online. Moving the dress-color slider should upload the appearance and mark `Settings.OnlineSaved`. Visibility reads through `Visible` should still match what is on screen. A further test of the Facebook path would pin down that an account-less login opens registration, while a login with an error does not.